In this tree-view control, many local variables are named num or num2 in the child-count property, the node-adding and node-updating methods, setOutdoorIdx2Indoor, and the drag-and-drop handlers. The names say nothing about what the values are: an icon index parsed from a node's Tag, a root position, an outdoor or indoor key. That makes the drag-drop logic and its comments hard to follow and easy to get wrong. I want these locals renamed to say what they hold, with no change at all in behaviour, so the code can be reviewed and changed safely.

Across this control, locals are named num or num2 regardless of role. In the child-count getter, num is the count of children of the selected node's parent, or of the node itself. In the Add and Update methods it is an integer parsed from part of tn.Tag, and it is used as both ImageIndex and SelectedImageIndex. In setOutdoorIdx2Indoor, num is the parent node's NodeKey, which is written to Outdr_Index. num2 is the node's own NodeKey, which is used with Utils._Series to look up the row in Utils._dstIndoor. In the drop handler, num is UpTrgNode.Index and num2 is a running position into node3.Nodes. In the drag-over path, num and num2 are the root count and the last root's child count.

The cause of the problem is simply that the names carry no meaning. The drop handler shows the cost. A comment there says "so num here is a root index". That reasoning only holds if the reader already knows that num came from UpTrgNode.Index. setOutdoorIdx2Indoor is worse, because swapping num and num2 would silently write an indoor key into Outdr_Index.

My plan is a rename only. The names are childCount, iconIndex, outdrIndex/indrIndex, targetIndex, childPos, rootCount and childCount. Each name describes the value as it is used at that spot, not where it came from. I considered a shared helper for the repeated "parse Tag substring, set both image indices" pattern. I am not doing that here. The Substring offsets differ (1,1; 0,2; 1,2), and some methods use Convert.ToInt32 while others use ClsSTC_GLB.STC_GLB.Cnvrt_int(0, …). Those two may behave differently on bad input. Folding them together would be a behaviour change, which this task rules out. I keep the abbreviations outdr and indr because they match the Outdr_Index column name.

Scope matters. Each variable is local to its block, so reusing childCount in the getter and again inside the drag-over branch causes no conflict. I need to check that no new name shadows a field or another local in an enclosing scope. targetNodeEx, node2, node3 and view are already in use near these blocks, and the compiler will catch any collision. The comment that mentions num must be updated to say targetIndex, or it goes stale. The Korean comment stays as it is.

Nothing else should change. Every expression keeps its operands and order. Only the identifiers change: Insert(targetIndex, …), Insert(targetIndex + 1, …), Nodes[rootCount - 1], Nodes[childCount - 1], and the Rows.Find key array with indrIndex first. No public signatures are touched, and the child-count property keeps its name. No other file should need edits, though a quick search for num inside these members can confirm nothing was missed.

No new tests are strictly needed, but existing behaviour is worth pinning. Adding a node should give it ImageIndex and SelectedImageIndex equal to the parsed Tag digits. setOutdoorIdx2Indoor should set Outdr_Index to the parent's key and CnectOrder to idx + 1 on the row found by the child's key. Dropping a root node should insert it at the target's index, and dropping on a sibling child should insert it right after the target. Dragging below the last node onto a locked last root should give DragDropEffects.None. If these pass the same before and after, the rename is safe.